The test CancelOperation_EndsAWaitingCapture blocks its thread on purpose: it sleeps, then waits synchronously on the enroll task's result. That ties up a test-runner thread and goes against xUnit's guidance on async code. The test should wait asynchronously and keep checking the same behaviour.

Right now the test starts StartEnroll on a long-running task. It then calls Thread.Sleep(500) so the capture is probably already waiting. Next it asserts that CancelOperation returns true, reads enroll.Result to check that the enroll returned false, and checks that the stopwatch shows less than 3000 ms. Both Thread.Sleep and .Result block a runner thread. xUnit's analyzers flag blocking calls on tasks inside test methods, and they can cause deadlocks or starve the parallel runner.

I'll make the method an async Task. I'll swap the sleep for await Task.Delay(500) and read the outcome with await enroll. The enroll work still runs on its own LongRunning thread, so cancelling from the test continues to work as before. The assertions stay the same: cancel succeeds, enroll reports false, and everything ends within 3000 ms. With Thread gone, the System.Threading using is no longer needed. System.Threading.Tasks stays, because Task is still used.